In the room editor, after the editor view is resized, the view model's room rectangle takes the scroll viewer's size instead of the room canvas's size. Anything that depends on the room's pixel bounds is then wrong until something else refreshes it. After a resize, the rectangle should reflect the canvas's actual extent.

The SizeChanged handler on BaseScrollViewer sets RoomEditControlSize to the new viewport size, which is right. It also builds RoomRectInScrollViewerPixel from the canvas's translated origin combined with e.NewSize. That mixes two different things: the position comes from RoomCanvas, but the size comes from the scroll viewer. When the canvas is larger or smaller than the viewport (zoomed, or a room bigger than the window), the rectangle's extent is wrong. The comment even documents the viewport size being reused as the room size.

I'll keep the translated position and take the size from RoomCanvas.Width and RoomCanvas.Height, and update the comment to match. I still need to check that the canvas Width and Height are always set explicitly. If either is NaN (auto), the Rect would be invalid, and ActualWidth and ActualHeight might be the better source. I should also look at whether other places that set RoomRectInScrollViewerPixel, such as scroll or zoom handlers, already use the canvas size, so the values stay consistent. A test should resize the viewer to a size different from the canvas and assert the rectangle's size equals the canvas dimensions.